The tests that check printed tickets are inconsistent. The sale test reads the text of the PDFs the print queue writes into ~/PDF and looks for the product names, but it gives up after a short wait. The cash-box tests only check that some new PDF file appeared. They never look at what it says, so a wrong or unrelated ticket would still pass. I want the opening and closing cash tickets checked by their content, the same way the sale ticket is. All three should share one wait of about 20 seconds, so a slow print queue does not fail them.

Right now VentaTests has a private Impreso(desde) that polls ~/PDF (built from HOME) up to 50 times with a 200 ms sleep. On each pass it runs pdftotext on every PDF written since desde and stops once the text contains the hard-coded "Refresco". CajaTests has its own Pdfs and EsperarPdfNuevo, which compare file-name lists taken before and after the click. They look in a folder built from the user-profile path and only assert that the set of files grew within 20 seconds. So the cash tests prove that a file exists, not that it is the cash-cut ticket. There is also a quiet bug in Impreso: texto is never cleared between attempts, so every retry appends the same PDFs' text again.

I plan to move the PDF-reading helper into the shared Ayuda module as a public function. It will take the text to wait for as a parameter instead of "Refresco". It will retry 100 times at 200 ms, which is about 20 s, matching the old cash-test limit. It will reset texto on each attempt so the returned text holds each PDF only once. I prefer this to keeping the file-diff helper because a content check catches wrong tickets. The timestamp filter also avoids snapshotting the folder. Ayuda will need System.Diagnostics imported, and VentaTests can drop its Diagnostics and Threading imports.

In CajaTests I'll replace the "antes" snapshot with desde = DateTime.UtcNow.AddSeconds(-1). The one-second margin covers coarse file timestamps, since the filter is LastWriteTimeUtc >= desde. The tests will then assert that the text contains "Corte De Caja Inicial" and "Cierre De Caja", keeping the "no salio el ticket en PDF" message. The sale test just passes "Refresco" and keeps its existing content assertions.